Closing the scan UI crashes if no image transfer pipe is currently open. The shutdown path always writes the "ImageTransferFinished" marker and disposes the pipe and writer. Shutdown should work whether or not a transfer is open, and send the marker only when one is.

When g_uiHandle is set, the shutdown code writes "ImageTransferFinished" to g_sw, disposes g_sw and g_pipeStream, and nulls both. It then sleeps a second and calls g_uiProcess.CloseMainWindow(). Nothing checks that a transfer is open. The code itself nulls g_sw after use, so g_sw is probably null whenever no transfer was started, or on a second pass through this path. In that case the WriteLine call throws a NullReferenceException before the window is closed.

I'll wrap the write-and-dispose block in a null check on g_sw. I'll leave the sleep and CloseMainWindow outside that check so the window is still closed either way. I'll keep g_sw as the guard because g_sw and g_pipeStream are nulled together here. Elsewhere, whatever opens the transfer probably sets both, but I still need to confirm that pairing. A test should close the UI with no transfer open and expect no exception, with the window still asked to close. A second test should close during a transfer and check that the marker is written once.